The task-state values this screen uses (open, created, expired, leaved) no longer match the shared task-state enumeration that the rest of the app now uses. The room screen, the message list and the nearby-task detail already speak in terms of bidding, running, paying, finished, canceled and abandoned. This file needs to use that same set. It must keep its behaviour: which tasks stay in the list, which are cleared, and which screen opens when an item is tapped. Without this, the project does not build consistently.

Today the file tests task state in three places, all against names that, apart from Running, the shared enumeration no longer has. The first is an early return: if the item is not left (`IsLeavel`) and is Open, Running or Created, nothing happens. The second is `ClearTask`. It builds a `removeList` of items that are left or are neither Open nor Running. It then calls `RemoveAll` with a predicate that also spares Created. The third is the click switch. Open sends the owner to the owner room and everyone else to the user room. Expired opens `activity_chat`. Leaved opens the chat only when `Started` is set.

The fix is to translate each old value to the matching new one. Open becomes Bidding, Running stays Running, and Created becomes Paying, since a created-but-unpaid task is the pre-bidding step. Expired maps to Finished and Leaved to Abandon. I prefer this to casting integers or adding aliases for the old names. The numeric values probably differ, and aliases would keep two vocabularies alive. The other changed files already use Bidding, Running, Finished, Canceled and Paying, so this follows them.

I want a one-to-one mapping, so the logic does not move. One thing still needs a separate look. `removeList` and `RemoveAll` disagree about Paying: a paying task lands in the list handed to the background `Task.Run` but stays in `list`. Other files referencing the old names also need checking.

Tests should pin down three things. Bidding routes by owner versus non-owner. Finished opens chat, and Abandon opens chat only when started. `ClearTask` keeps bidding, running and paying items that are not left.